The launcher's presence heartbeat and its shutdown "bye" call to /api/launcher/bye go out without the player's authentication. The server then probably cannot tie presence, or the anti-cheat status sent with it, to a signed-in account. Both calls should be sent authenticated.

PresenceService sends two requests through _api. The heartbeat posts a body that includes acReasons, acVersion and acHwid from _antiCheat, then records _lastBeat whether or not the request succeeded. On shutdown, the bye call posts to /api/launcher/bye under a 2.5-second CancellationTokenSource and ignores OperationCanceledException and HttpRequestException. Neither call asks the client for auth, so the server probably receives them without the player's identity. That defeats the point of reporting presence.

I could make auth the default inside the API client, but that would change every other caller, and some probably need to stay anonymous. I'll opt in per call with auth: true on these two and leave the rest alone. I still need to check what PostAsync does when no session exists yet. If it throws something other than the two caught exception types, bye could break shutdown, and the heartbeat path needs the same review. A test should assert that both requests carry the auth header and that a failed heartbeat still updates _lastBeat.